Posting netting results still goes ahead when a summary test row marked "xcon" comes before a row marked "Fail". The scan stops at the first "xcon" and never sees the later failure. Any failing summary test should block the post, whatever its position in the list.

Right now the loop over _IC.RunCompsPrimaryOut.SumTestOut returns -1 on a "Fail" row. On an "xcon" row it sets bcon and breaks, so nothing after the first consolidated row is checked. If a "Fail" row comes later, it is never seen, and Moves9 gets posted even though a test failed. Both the comment and the behaviour say the first "xcon" ends the scan, and that rule is the bug.

The fix is to drop the break so the loop visits every row. "Fail" still aborts right away, and "xcon" only records bcon. I don't want to reorder the checks, for example by scanning for "Fail" first, because a single full pass does the same job with less change. The comment needs to say that any "Fail" aborts and any "xcon" selects Moves9. A test should set row 0 to "xcon" and row 1 to "Fail", check that PostNetting returns -1, and then restore the original values so the rest of the test is unaffected.